The binding test code no longer compiles cleanly now that nullable annotations apply to the Android binding APIs. `JavaCast<T>()` is treated as possibly returning null, and the build-info test relies on raw JNI handle plumbing. We want these tests to build without nullability warnings, while still checking the same behaviour.

In this test, `composerCache` and `fileIO` are created by reflection. Each one calls `Java.Lang.Class.ForName(...)`, then `NewInstance()`, then `JavaCast<...>()`. With nullable analysis on, the result of `JavaCast` is probably typed as nullable. Later uses of these locals would then raise warnings, and those may be errors if warnings are treated as errors. The class names are fixed, concrete implementations (`MemoryComposerCache`, `PlainFileIOProcessor`). If loading one of them fails, that is a test failure, not a case to handle. So I add a null-forgiving `!` rather than null checks or `as` casts. This keeps the test short and states that we expect a non-null result.

The build-information test gets a matching change in another file. It drops the `Handle` and `JNIEnv.GetClassNameFromInstance` assertions and checks instead that `config.ToString()` starts with `io.lorvovo.sdk.docdetection.BuildConfig@`. Both approaches confirm that a real Java instance of the right class exists. What the tests must still pin down is that the reflected instances cast correctly to the interfaces. The rest of this test's logic stays as it is.